The Game1 partial class mixes two comment styles. Some members carry XML doc comments (summary blocks) and others use plain line comments, like the file headers. The weapon inventory code should use plain comments throughout, matching the rest. DropHeld should not be reachable from outside Game1 if nothing there needs it. The short grenade-stacking branch in AddGrenade can be written more tightly, with its behaviour unchanged.

In the weapon inventory part of Game1, AddAmmo, WouldReplace and DropHeld carry summary doc comments. These read as if they were public API docs, but the class is one game's internal code spread over partial files. I'm turning them into plain line comments and rewording them to be short. The DropHeld note really describes DropAt's behaviour: one grenade comes off a stack, the weapon otherwise, and fists stay. So I'm moving that note onto DropAt. DropHeld is internal today. I'm making it private, because any caller inside Game1's other partial files still reaches it. Before I do, I need to check that nothing outside Game1 calls it, or the build breaks.

AddGrenade's existing-weapon branch returns false at GrenadeCap and otherwise increments Mag and returns true. I'm folding it into one expression: `w.Mag < GrenadeCap && ++w.Mag > 0`. The short-circuit keeps the cap case from incrementing. The `> 0` check holds as long as Mag is never negative, which is probably the case for a grenade count, but I should confirm it. The rest of AddGrenade, the insert position and the _cur shift, stays as it is. A test should pin this down. Adding a grenade below the cap raises Mag by one and returns true. Adding one at the cap leaves Mag unchanged and returns false. Dropping from a stack still takes off only one.